In the kill-announcement code in Player, the random value that picks which sound effect plays is named `rand1`. The name says nothing about its purpose and hints at a second random value that does not exist. Give it a name that says what it is for, so the announcement selection is easier to read, with no change in behaviour.

Right now the code draws one integer from `UnityEngine.Random.Range(0, 15)` into `rand1`. It then branches on it. Values below 5 play "FirstKill1", 5 to 9 play "FirstKill2", and 10 to 11 play "ShutDown1". The remaining branch is probably "ShutDown2", as the comment above describes. The only problem is the name. The "1" suffix suggests a `rand2` somewhere, and "rand" doesn't say the value is a roll that picks a sound. I'm renaming it to `roll` in place. The same kind of naming cleanup is happening in other classes.

I'm keeping the redundant `>= 5` and `>= 10` checks and the range bounds as they are. Collapsing them would change more than a rename should. I need to make sure every use of the variable is renamed, including any branch past `< 12` that isn't visible here, so nothing still refers to `rand1`. No test is needed beyond a compile check. The sound chosen for each roll value must stay the same.